The end-of-level checks live inline in one bottle-level test. The level-failed path, especially running out of time, needs the same checks: the UI hidden, the panel at full size, time stopped, and exactly one interstitial ad requested. A double ad request should fail the test.

Today the Level 1 completion test checks the end state inline. It asserts that InGame, PauseButton and Camera2 are gone, that LevelCompletePanel's scale is (1,1,1) and that Time.timeScale is 0. For the ad it uses Assert.Contains on the output for "interstitial ad asked for: AdFail". I now want to cover running out of time, where LevelFailedPanel should appear, and copying those lines into a second test would drift. So I'm moving them into one protected helper on the Play base class, taking the panel name, so every test class can use it.

I'm also tightening the ad check. Contains passes even if the end logic fires twice. A timeout that fails the level repeatedly is exactly what could happen, so I'll count matches with Regex and Assert.Single. That needs System.Text.RegularExpressions. The Level 1 test then calls the helper with LevelCompletePanel and keeps its own unlock-count check. The timeout test calls it with LevelFailedPanel.